Mechanics with a looped animation time their clips wrongly against ActiveDuration. When the intro and recovery-start clips are shorter than the active window, no loop fills the leftover time. When they are longer, the loop duration comes out negative. Short clips should play at normal speed with a loop filling the gap, and long clips should be sped up so they fit.

Right now, when HasLoopedAnimation is set, the clip length is introFinisher plus recoveryStartFinisher. The branch that sets _loopDuration to ActiveDuration minus the clip length, with speed 1, runs only when the clips are longer than ActiveDuration. That makes the loop negative. The shorter case falls through to a zero loop and a speed of clipLength / ActiveDuration, which slows the clips down instead of looping. The comparison is simply inverted. The comments describe the inverted behaviour too, so they need rewriting along with it.

I'll flip the test to `animationClipLength < ActiveDuration`, so the loop fills the remaining time at speed 1. The else branch then handles clips that are equal to or longer than ActiveDuration, and there clipLength / ActiveDuration is at least 1, which speeds them up. With the new condition, an ActiveDuration of 0 always lands in the else branch, so I'll guard the division and fall back to speed 1. Equal lengths give a zero loop and speed 1 either way.

Tests should cover three cases. Clips of 0.4 s over 0.8 s should give a loop of 0.4 and speed 1. Clips of 0.8 s over 0.4 s should give speed 2 and no loop. A zero ActiveDuration should give speed 1.